Ending a subscription today means keeping both the token and the event it came from, then calling that event's unsubscribe method with the token. I want the subscription token to be disposable, so that disposing it ends its subscription. That lets callers use `using` blocks and ordinary disposal lists. Disposing the token twice should be harmless.

Right now SubscriptionToken is only an identity: it wraps a Guid and compares equal on it, and each Subscription creates its own token from a property initializer. The token knows nothing about where it came from, so ending a subscription needs the owning event as well as the token. That is clumsy wherever subscriptions are kept alongside other disposables. I could have Subscribe return a separate disposable wrapper, but that changes what callers get back. I could also give the token a reference to the event, but the token would then be tied to the event's type. Instead I pass the token an Action<SubscriptionToken> callback. In Subscribe I set it to the event's Unsubscribe method, so the token now has to be supplied when the Subscription is built rather than created by its property.

Dispose invokes the callback and then clears it, so a second Dispose does nothing. Disposing after an explicit Unsubscribe still calls Unsubscribe once more. I need to check that Unsubscribe tolerates a token it no longer holds. The constructor now requires an argument, so any other place that creates a SubscriptionToken with no arguments needs updating. Tests should show that disposing a token stops delivery, that a second Dispose is harmless, and that equality between tokens still works.